When a user types a command like "shoot" or "wait" with an argument that isn't a valid number, the command loop crashes instead of recovering. Malformed numeric input should instead print the usual help text and let the session continue.

Right now the command handler splits the trimmed line into words and switches on the first word joined with the word count. The "shoot3" and "wait2" cases pass their arguments through Number. A bad argument such as "wait abc" probably makes Number throw a FormatException from its underlying parse. Nothing catches it, so one typo can end the whole program. A wrong word count already falls through to default and prints Help. A malformed number is the same kind of user mistake and should get the same response.

I'll wrap the whole switch in a try and catch only FormatException, printing Help. Validating inside each case would repeat the same check for every numeric argument. Catching Exception broadly would hide real failures from Tap, Player, or Look. A test should check that "wait x" and "shoot 1 y" print Help and do not crash, and that valid input still runs as before.